On the fullscreen now-playing screen, every time the options menu is created, another listener is hooked onto the view model's property changes. None of them is ever released, and each one keeps its old menu alive. Over time this leaks menus and runs redundant updates against stale menus. Only the current menu should react to favourite-state changes, and nothing should stay subscribed once the activity is destroyed.

Right now OnCreateOptionsMenu attaches an anonymous lambda to iViewModel.PropertyChanged. When IsFavourited changes (and on the other property it watches), the lambda toggles the visibility of action_favourite and action_removefavourite. Because the lambda is anonymous, nothing can ever unsubscribe it. Each time the menu is recreated, another closure over another menu piles up. The view model then holds references to every past menu and calls FindItem on all of them.

I'll store the handler in a field, iMenuPropertyChangedHandler. Before building a new one, I unsubscribe the previous one, then subscribe the new one. Removing a null delegate is a no-op, so the first call needs no guard. I also override OnDestroy to unsubscribe, guarding against iViewModel being null in case OnCreate never got as far as assigning it. Then I call base.OnDestroy.

I'm keeping the closure over menu rather than reading the stored iMenu, because the handler body stays the same. The important behaviour to pin down is this: after the menu is recreated several times, one IsFavourited change should touch only the latest menu. And after destroy, the view model should have no handler from this activity.